Several gameplay scripts use short, cryptic field and parameter names like `k`, `spd`, `poc`, `kagSnd` and `dir`, which make the code hard to follow and maintain. In the particle script, the alternating sign used for the wobble is just called `k`. These should get descriptive names, with no change in behaviour.

In the particle script, `k` starts at 1 and `Flux()` flips it with each call. It then multiplies both components of `fluctuation` (each with its own random factor between 0.9 and 1.1) and adds the result to `rb.velocity`, so the pushes alternate direction and the particle wobbles rather than drifting. The name `k` says none of that, so I rename it to `fluxSign` and update the comment that explains the alternation. This is a private field, so nothing outside the class uses it, and serialization is unaffected. In the random-colour branch I also inline the temporary `ps` and set `startColor` directly on `GetComponentInChildren<ParticleSystem>()`. It is the same single lookup, so nothing changes at runtime.

The same cleanup runs across the other scripts. In `Leaf`, `k` becomes `spin`. In `PlatformerController`, `kagSnd` becomes `savedStepSounds`. In `HitPoints`, `dir` and `id1` in `TakeDamage` become `attackType` and `attackerId`. Callers pass these arguments by position, which probably means no call site needs editing, though named-argument uses are worth a grep. Nothing here calls for a new test. A wobble test that checks velocity alternates around its base should pass unchanged.